When a new bar arrives with the same timestamp as the stored last bar, a lower open and an adjustment index below one million, the series file should rescale the earlier history by that factor and keep the new data. Today this path almost never runs. When it does, it drops the wrong bar and rewrites the file without merging the incoming bars. Also, asking for the bar count of a series whose file is missing should return zero, not fail.

The adjustment branch in SeriesFile only runs when first.GetStoredIndex() is greater than 1000000. The factor it then computes, (1000000 − index) / 1000000.0, would be negative for any such value. So the guard is inverted, and it has to require an index below 1000000 for the rescale to make sense. Inside the branch, after the backward search, the trimming is off by one. It clears the list when index is 0, although the bar at position 0 is a valid cut point. Otherwise it removes from index onward, which throws away the bar it just located. I want to keep everything up to and including list[index], and drop only what follows. I also want to clear the list when no earlier bar was found (index < 0) or when the found bar is not strictly older than first.DateTime, because no history precedes the new bar in either case.

Ending with RewriteBarsAsync(list) replaces the file with only the scaled history. The incoming bars are probably lost that way, so the file needs resetting and merging against the stream instead of a plain rewrite. Separately, GetBarCountAsync should return 0 before touching GetBarCount() when the file does not exist. Callers of the MirroredStore add, replace and remove methods still need checking. Tests should cover an index of exactly 0, a cut at position 0, and a missing file.